Every form that builds a SugarCRM query escapes string values inline by repeating the same chain, which doubles backslashes and then doubles single quotes. We want all of these places to quote values one consistent way, so the rule is defined and maintained once and cannot drift between forms.

In frmTasks the assigned_user_id filter wraps gsUserID in the same inline chain used across the project. It calls Replace("\", "\\") first and then Replace("'", "''"), and concatenates the result into SQL that RESTBigGet sends. The same chain appears in frmEditContact, frmMisc, frmKnowledge and frmEditSugarAccount, for IDs and for LIKE search text. Each copy has to get both the order and the pair of replacements right, which invites drift. I will route every occurrence through one helper, SqlText, so the escaping rule is defined in one place. I am not switching to parameters because RESTBigGet takes a finished SQL string.

The helper must keep the current behaviour: backslashes doubled before quotes are doubled. The LIKE sites keep their own '%' wrapping, and Trim stays at the call site. I still need to search for any remaining inline chains. A test should pin down that SqlText maps a value containing both characters, such as a\'b, to the same output the old chain gives, and that empty input stays empty.